The xUnit test methods in the VIPCoreLibrary.Tests project carry trailing suffixes such as _J39, _J40, _J43 or _J25. These are unclear tags that mean nothing to a reader, and they are no longer consistent. Some repeat across unrelated tests: two methods in this file end in _J43, and in other test classes _J25, _J26, _J28, _J33 and _J20 each appear twice. The tests should be named only for the behaviour they check, such as BuffetBonus, Query or SystemSettings. Test output and test filters should then read cleanly and not suggest a numbering that doesn't hold.

Each [Fact] method in this file has a descriptive name followed by a suffix: BuffetBonus_J39, ActiveApply_J40, Query_J41, Numbers_J42, Customdate_J44, LunarDate_J45, ResponseCsv_J46, ToTree_J47, SystemSettings_J43 and CompleteData_J43. The suffixes don't affect what the tests do. Most of the bodies clear tables with Db.Clear, call the logic, and assert. Only the names in runner output and filter expressions change.

The suffixes cause trouble because nothing in the code explains them, and they aren't unique. SystemSettings and CompleteData both end in _J43, so the tag can't pick out a single test. The other test classes in the project repeat suffixes too, for example SetUpTickets_J25 and SetUpChecks_J25, and PurchaseAndReturn_J20 and PurchaseSpendGiftAndTicket_J20. The order is also mixed up: _J43 sits after _J47 here, and PayWithPoints_J19 comes late in its class. A reader would assume an ordering or cross-reference that isn't real. The descriptive part of each name already says what the test covers.

I'll strip the suffix and keep the rest of each name unchanged. I considered renumbering the suffixes so they become unique and ordered, but that keeps an unexplained scheme alive and needs upkeep whenever tests are added. Leaving the tags in and adding a comment to explain them was the other option, but I can't explain them from the code. Plain names are simplest.

The edge case is collisions: removing the suffix must not produce two methods with the same name in one class. In this file the names that remain are all different (BuffetBonus, ActiveApply, Query, Numbers, Customdate, LunarDate, ResponseCsv, ToTree, SystemSettings, CompleteData). I'll check each of the other classes the same way, especially where a suffix was shared, such as GiftStock and ItemGroupLimits. Some new names, like Query and Numbers, are generic words. They could shadow a helper or conflict with a member in the same class, so I'll confirm the project still compiles. Reflection or string-based references to the old names would break silently, so I'll search the project for any _J identifiers, for example in CI filters or scripts that select tests by name.

The same rename applies across the other test classes in the project: the gift tests (RedeemGifts through MemberGames), the ticket tests (SetUpTickets through UseRules), the points tests (ChangePoints through Promotions) and the member tests (RegisterMember_WebService_WelcomeGifts, UpdateMember, UpdateMember_Errors, ChangeStatusOrKeyData, and the rest). This keeps the naming consistent and avoids leaving half the suite tagged. I'll change only the names and leave the bodies, the attributes and the helpers such as Members(), Setup() and Base() alone.

No new test is needed because behaviour doesn't change. The checks are that the project builds, the test runner finds the same number of facts as before, and each one passes as it did before the rename. That confirms no test was dropped or merged by a name collision.